Booking a month's attendance loads each entry and saves it again. There is no check that this round trip keeps the break time stored on an entry. If booking clears or changes the break, worked hours and payroll come out wrong. I want a regression test confirming that a booked entry keeps its 30-minute break and is marked as booked.

Booking works through AnwesenheitListe: I build it for a person, month and year, call AnwesenheitenBuchen for that month, and then Save. That flow probably rewrites every Anwesenheit row. Any column the list does not load fully could be saved back as zero or null, and the break (Pausenzeit, stored as Pause) is the one I most want to protect. I am not changing production code here. I am adding a test to the existing test class that pins the behaviour for requirements J5 and J9.

The test creates an employee with the Mitarbeiter helper and saves one entry on 4 March 2024 from 8:00 to 16:30 with a 30-minute break. It then builds the March list, books it and saves it. I check the row directly in the database rather than through the object model, so a bug that loads and saves symmetrically cannot hide a lost value. Pause and bGebucht are joined with CONCAT_WS into one string, and the test expects "30 1". That covers both sides: the break survives and the booking flag is actually set.